In the code that builds a vendor support page from a machine's manufacturer, board id and model, the trimmed Model string is kept in a local variable named `week`. It has nothing to do with a week or a date. This misleads anyone reading or changing the board-versus-model choice, or the "Vendor — model" page titles.

The variable should be named for what it holds, the machine model. Everything else must stay exactly as it is: which name is chosen, when null is returned, and every page title and link.

The method lowercases the manufacturer into `maker`, trims `BoardId` into `board`, and trims `Model` into a local called `week`. It then picks `name`. That is the board id when the board id is not blank, is longer than three characters, and is not "Base Board" compared case-insensitively. Otherwise it is `week`. If `name` ends up empty, it returns null. Further down, the per-vendor branches for Acer, Samsung, Dynabook/Toshiba, Fujitsu, Microsoft Surface, VAIO/Sony, Medion and the Packard Bell, eMachines and Gateway group each build a title by appending `week` to a vendor label. The comment there already says the title always uses the Model string, even when a board id was chosen. So the code and the comment describe the same value under two different names.

The name `week` is simply wrong for what it holds. It makes the fallback in the `name` expression read like a date is being substituted for a board id. It also makes the titles look like they embed a week number. Anyone checking that the titles use the model rather than the chosen `name` has to trace the variable back to its assignment to be sure. I'll call it `model`, matching the property it comes from and the wording of the existing comments.

I considered removing the local and writing `m.Model` directly at each use. That would lose the null-coalescing and the `Trim`, or repeat them nine times. Either way the titles could change if a model string has stray whitespace or is null. Keeping one trimmed local and only renaming it leaves behaviour identical. I also won't fold `model` into `name` for the titles. The comment makes clear the vendor pages deliberately show the model even when `name` came from the board id, so that distinction stays.

The rename has to cover every use in the method. That means the fallback in the `name` ternary and each vendor title. I still need to check the per-board section between the `name` check and the per-vendor branches for any other reference to `week`. If one exists, the method will not compile until it is renamed too. Since this is a local, nothing outside the method can depend on it. No other file needs to change.

Because nothing observable should change, tests should pin down the current behaviour around the rename. A board id of "Base Board" in any case, or one of three characters or fewer, should fall back to the trimmed model. A blank board id with a blank or null model should return null. For a vendor such as Acer with a long board id, the title should still be "Acer — " plus the trimmed model, not the board id. An unlisted manufacturer should still get null.